The subject list control in the main navigation compares each subject flag (grade judgement, default use, unit evaluation, main subject, enabled, report-card subject) against CHECK_MODE with an explicit int cast on every comparison. Other classes in the solution have the same kind of redundant cast. These casts add noise and are flagged as unnecessary. We want them gone so the conditions read plainly. Which subjects are shown, disabled or reselected must stay exactly as it is now, for both the normal subject data and the individual-print subject data.

Right now the list-building code walks the subject entries by kyokaAllCount. For each one it checks a flag on `_kyokaData` or `_kyokaDataToKobetuPrint` against `(int)CHECK_MODE`. When IS_GT differs, the item is taken out of the judgement display. When IsDefault, IS_TASSEI or IS_MAIN differs under the matching KyokaUseType, or when IsEnabled differs, `flag` is set to false, so the item can't be selected. If `selectedIndex == kyokaAllCount`, the selection moves to the first displayable item. A separate branch does the same for IS_TUUTI, the report-card flag.

The problem is only the cast. As far as I can tell, CHECK_MODE is already an int, so `(int)` converts nothing and just makes each condition longer. The same cleanup is going through other classes at the same time. In those places the cast target already matches the expression's type: the viewer property, the two UltraGrid exports, the stack Pop, the `(object)` arguments to string.Format, and the `(byte)` around GetPipeStatus. The fix here is to drop `(int)` in the comparisons that check IS_GT, IsDefault, IS_TASSEI, IS_MAIN, IsEnabled and IS_TUUTI against CHECK_MODE. The surrounding if/else-if structure and the selection adjustment stay as they are.

I could go further. I could turn CHECK_MODE into an enum, or pull the repeated "flag differs, so adjust selection and clear flag" blocks into a helper, since both data sources have almost the same code. I'm not doing either. An enum would need casts going the other way at every use. A helper would change control flow across both list builders, and that is far more than a cast cleanup should risk. Keeping the scope to removing no-op casts means the compiled comparisons should be unchanged.

The edge case to watch is the types. If CHECK_MODE turns out to be an enum rather than an int, removing the cast won't compile against an int property. That would be loud, not silent, but it would also mean the cast wasn't redundant. If any flag property is a narrower or nullable type, the comparison could bind differently. For an int? property, `!= CHECK_MODE` should behave the same as with the cast, because null is still "not equal". I still need to check the declared types of CHECK_MODE and of each flag on the subject data class before I'm sure. I also need to check that `_kyokaData` and `_kyokaDataToKobetuPrint` hold the same element type, so one answer covers both.

Nothing outside this file has to change for these comparisons. The casts in the other classes are separate removals of the same kind. For the pipe code, I should check that GetPipeStatus really returns a byte, so the comparison with PipeCommand and the CreatePipeReport call keep the same meaning. For string.Format, dropping `(object)` changes neither how the arguments are boxed nor the formatted text, because the parameters are already typed as object.

A test should pin down the behaviour, not the syntax. For each KyokaUseType (DEFAULT, TANGEN_HYOKA, MAIN_SUBJECT), an entry whose matching flag equals CHECK_MODE should stay selectable. An entry whose flag differs should get `flag` set to false. An entry whose IsEnabled differs should always be unselectable. An entry whose IS_GT differs should drop out of the judgement display. When the selected index lands on an excluded entry, selection should move to the first displayable entry. All of this should hold for both the normal and the individual-print data, and for the IS_TUUTI path. Beyond that, a clean build with the same results as before is the main check.